The question settings screen still refers to the old name of the edition value that the rest of the app no longer uses. It should follow the current edition naming, so that it builds and its grader-counting behaviour keeps applying to the same edition as before.

In this handler, `appEdition` starts as `AppEdition.TaskPlatformEdition`. When `dtDisplay` is not null and the edition matches, it counts the rows whose "採点者" field is not null into `iGraderCnt`. After `loadWindow.ShowDialog()`, the same edition check decides whether the `iGraderCnt > 0` branch runs. The `AppEdition` enum is being changed elsewhere, so that member name is probably going away. These three references would then fail to compile or point at the wrong edition.

I am swapping all three uses to `AppEdition.free` together: the initial value, the check around the grader counting, and the check after the dialog. If one were left behind, the counting would silently stop applying. I also need to search the project for any other `TaskPlatformEdition` references, and check whatever assigns `appEdition` between the default and the checks, since it probably also uses the enum. A test should confirm that selected graders are still counted and acted on for this edition.